PackageReaderTreeView no longer compiles, because the plain name TreeViewExtend now resolves to a namespace rather than to the base tree-view class. The package reader tree, and the player that uses it, need to build again. Their behaviour and default styling must stay exactly as they are.

PackageReaderTreeView derives from TreeViewExtend. Its static constructor overrides DefaultStyleKeyProperty with typeof(TreeViewExtend), so it picks up the base control's default style, and the real style still comes from the RK_container resource reference. The base class probably now sits in a namespace that is also called TreeViewExtend. Inside this file the bare identifier then binds to that namespace, so both the base-class clause and the typeof expression fail to resolve to the type.

I qualify both uses as TreeViewExtend.TreeViewExtend. I prefer this over a using alias because it is explicit at the only two places the name is used in code. I also prefer it over renaming the namespace, which would touch every other file that already moved. I need to confirm that a using for the containing namespace is in scope so the partial qualification resolves. I also need to check that the default style key still matches the key in the theme dictionary, since that key is now the relocated type. If it no longer matches, the tree would render without a template.

Other subclasses and any XAML that references TreeViewExtend probably need the same fix. A useful check is that the project builds and that a PackageReaderTreeView instance gets the base default style applied.